Building a script a second time does not start from a clean slate. Functions, defines, errors and include lists from the previous build can linger, so a rebuild may report stale errors or see old definitions. The only reset today clears variable values. A rebuild should empty everything a build fills while keeping the variables listed, so anything showing them still works. Separately, disposing a script should release its instrument models and its worker and unhook progress reporting, so a closed script no longer holds resources or receives events.

The container today has only `Reset()`, which clears variable values and leaves the functions, defines, errors and include lists alone. Nothing empties what a build fills, so anything built again probably piles onto the old state. I want a `Clear()` beside `Reset()`. It disposes each entry in `rg` before clearing the list, because the functions own resources, and then clears `Defs`, `Errors`, `Includes` and `Included` and sets `Locals` to null. I call `Globals.Reset()` rather than emptying `Globals`, so the variables stay listed and only their values go. Dropping them could break anything still holding onto them.

In the script context class I add a private `ReleaseResources()`. It walks `scope`, `pwr`, `awgs`, `ana`, `pat`, `sio`, `spectrum`, `dev`, `State`, `RunMode`, `SaveX`, `SaveSeparator` and `Config` as `IDisposable`, disposes each one that is not null, and then nulls the fields along with `batTop` and `EventStyle`. The worker needs care. I remove `wrk_ProgressChanged` from `wrk.wrk.ProgressChanged` before disposing `wrk`, and I guard that the inner worker exists. Because the fields end up null, a second call does nothing. I still need to make sure `Dispose(bool)` calls this when disposing. I also drop the explicit `= null` on `Tabs`, which changes nothing since a field starts null anyway.

Tests should check that after `Clear()` the function, define, error and include counts are zero, the variables are still present with cleared values, and each function was disposed. They should also check that disposing the context twice does not throw and that no progress callback reaches the disposed context.